The game only has two scenes, CarriageHouse and the world map. Several insect types (cricket, firefly, inchworm, ladybug, mosquito, moth) and the insect jobs' markup cannot be tried anywhere. We want a playable insect house level, reachable from the world map, whose pens exercise these insects and their behaviours. That lets them be checked in play instead of staying unused code.

MasterScenes builds the game engine's level list with two entries, CarriageHouse at id 0 and XX_WORLDMAP at id 1. InsectLibraryPrefab fills the library with seven insect types, ant through snakefly. The new level needs a slot in that list so the world map button can load it by filename. I add it at id 2 and refer to it through the level's name constant rather than repeating the string, so the scene registration, the map button and the level list cannot drift apart. The library also has to know every name_string_id the pens spawn, or those insects probably won't resolve their type data. So I extend the array with cricket, firefly, inchworm, ladybug, mosquito and moth, and keep the original seven in the same order in case anything indexes them.

Elsewhere, the scene gets registered and LevelScenes' Plane, Graph and MainCamera become public for reuse. A test should load the new scene from the level list by its name and check that each insect id it spawns appears in the library. It should also check that the existing ids 0 and 1 are unchanged.